The guest storage-time split does not build: the handlers that keep the main-guest and companion boxes adding up to the main guest's TotalStorageTime mix the guest's storage-time type with the numeric boxes' double values. The code needs to compile so ticking the companion box, and editing either box, splits the total as before.

The three handlers assign to rnu_together.Value and rnu_mainguest.Value, which hold doubles, probably nullable. They compute these from vm.MainGuest.TotalStorageTime and vm.DetuctStorageTime. The compiler rejects them, so the storage-time fields are probably decimal or a similar type with no implicit conversion to double. Both decimal minus double and assigning decimal to a double fail. The fix is explicit casts. When the box is ticked, both operands are storage times, so I subtract in their own type and cast the result. In the two ValueChanged handlers I cast TotalStorageTime to double and then subtract the box value. Changing the view model's types instead would ripple into other code, so I keep the fix local.

Edge cases: if a box's Value is null, the subtraction gives null and the other box clears. The echo between the two handlers settles only when the value written back equals the current one. Converting decimal to double could in principle leave a tiny difference for fractional values, so a test should check that 10 total with 3 deducted gives 7, that setting the main guest to 6 gives the companion 4, and that editing a box does not loop.